Launching a new play session in the game tests crashes when the tween library's internal static "tweens" field cannot be found, or is not a list. This happens, for example, if the library renames or restructures it. Launch should still start the session in that case. The usings should also be in sorted order.

Right now Launch reaches into Go by reflection and fetches the non-public static field "tweens". It casts the value straight to IList and calls Clear, so leftover tweens from the previous game don't call into the new one. If GetField returns null, the chained GetValue throws a NullReferenceException. If the value isn't an IList, the hard cast throws an InvalidCastException. Either way the test dies before a Play is even constructed, and the failure points at an internal detail of the tween library rather than at the game.

I'll use a null-conditional on the FieldInfo, an "as IList" cast, and a null-conditional Clear. When the field is missing, the cleanup is skipped and Launch still returns new Play(keepSave). The downside is that a missing field now goes quiet, so stale tweens could come back as the flakiness the comment describes. A test should pin down that Launch doesn't throw and still returns a Play. I'm also moving System.Reflection into alphabetical order among the usings.